The subscribe and unsubscribe methods in the economy customization code switch on the selected game type. For each game (Train, Highway, HillRacer, AirTraffic) they store the fetched EconomyConfig in a local named config, config2, config3 or config4, and use that local only once, to attach or detach OnConfigUpdate. The numbered names and the uneven line wrapping make these blocks harder to read and to compare across game types. I want each case reduced to a single clear statement, with the same configs fetched and the same handlers attached and detached as now.

Today both switches cast GameCtrl.instance.SelectGameNumber to GameGroupGameType and branch on Train, Highway, HillRacer and AirTraffic. Each case calls configService.GetConfig for that game's EconomyConfig type and keeps the result in a typed local. The first switch then adds OnConfigUpdate to the config's OnChanged event, and the second switch removes it. The locals carry no information beyond the call that produced them. They are given ugly numbered names only so they do not clash with each other inside the shared switch scope. Two of the cases also wrap the declaration across two lines, so the four cases no longer line up visually.

My plan is to chain the event access straight onto the GetConfig call, giving configService.GetConfig<...>().OnChanged += OnConfigUpdate, with the matching -= in the teardown. I thought about declaring one shared variable before the switch instead. That would not work, because the four EconomyConfig types live in separate namespaces and are probably unrelated types, so no single declared type would hold them all without a common base or interface. I have not checked whether such a base exists, and adding one is beyond this cleanup. Wrapping each case in a block and reusing the name config would fix the naming, but it would keep the extra line for no gain. Inlining the call is the simplest option, and it makes all four cases look the same.

Behaviour has to stay identical. GetConfig is still called exactly once per branch, in the same place. OnChanged still receives the same handler. The subscription and unsubscription branches stay symmetric, so whatever the teardown removes matches what the setup added. One thing I want to verify is that GetConfig returns the same instance each time it is called. Otherwise the -= in the teardown would hit a different object than the += did. That risk already exists today, because the current code also calls GetConfig again in the teardown, so inlining neither adds nor removes it. Game types with no matching case still fall through the switch doing nothing, just as now.

The same pattern appears in other files in this area, and I will tidy them in the same pass so the style stays consistent. One file reads itemCategories from a local config and can read it inline. The currency bonus code puts IsDoubleModeEnabled into a bool it uses only once, and that bool can go straight into the if condition. In that code the && short-circuit order is unchanged, because the flag is still checked first.

No test should need to change. If the customization service has coverage, it should pin down that after setup for a given game type, raising that config's OnChanged triggers OnConfigUpdate. It should also check that after teardown the handler no longer fires, for each of the four game types.